The lot administration screen (opening and closing cane lots for a harvest) cannot be reached from the PRODUCCION AZUCAR menu today, so users have no normal way to open a new lot or close a finished one. I want an "Administración de Lotes" entry in that menu, next to Clientes Caña and Romana, and it should also be assignable in the permissions tree. It matters because the weighbridge (Romana) only accepts a client's lot while that lot is open in the active harvest, so opening and closing lots must be easy for users to do.

The main form picks the window to open in RevisaItemPresionado with a switch on the menu item name, for example mnuClientesCania to frmClientesCania and mnuRomana to frmRomana. frmAbrirCerrarLote already exists and works, but no menu item and no case in that switch point to it. So users can't reach it, even though it decides whether the Romana accepts a lot. I'll add mnuAbrirCerrarLote in three places: the navigation element list in the designer (between Clientes Caña and Romana, with its own image index), the permissions tree node under the same group, and a case in the switch. I'm keeping this to the existing pattern. A shortcut from Gestión Lotes or Romana would hide the screen from the permissions tree, so it isn't the right route.

The test should follow the whole path a user takes, not only check that the screen opens. The first part uses the running program. It sets an active harvest, invokes RevisaItemPresionado with "mnuAbrirCerrarLote", and expects frmAbrirCerrarLote among the MDI children. The active harvest is there because the screen probably reads GInfoZafraActiva. Once the check is done, that temporary harvest has to be deleted.

The second part uses an isolated company, 9774. It creates a harvest, a tecle in Gallaza, and a client with code 97741. A new lot in frmInfoLote needs period, region, soil type, irrigation type and seed variety combos, so I'll insert one row into each of FCPeriodos, FCRegiones, FCTiposSuelos, FCTiposRiegos and FCVariedadesSemilla. Those tables, plus Gallaza, now hold company rows, so Limpiar has to delete them too. If it doesn't, a second run leaves extra rows behind and the combo selection may pick the wrong one. Gallaza has to be deleted after ClienteCania, because the client references the tecle.

The steps run in order. In frmGestionLotes I load client 97741 and press barNuevo. The dialog handler fills frmInfoLote with lot 5, "La Loma", area 8, mechanization level 2 and the first row of each combo, then clicks Aceptar through BeginInvoke so the modal loop isn't blocked. The list should then read "5 La Loma -1", where -1 is the initial state of a new lot. Next the loop runs for states "1" and "2". In frmAbrirCerrarLote I set Estado with FechaApertura or FechaCierre to today and press barModificar. Each time I open frmRomana, type the client and lot 5, and read txtLote.

The assertions cover both directions. With the lot open, the Romana shows "La Loma". With it closed, txtLote is empty and the message is "El lote ingresado NO se encuentra o NO esta en cosecha." The expected messages, compared after the ": " prefix, are two "Los datos fueron modificados con éxito" and then that rejection. This checks that the screen really writes the state the Romana reads, not only that it opens.

There are edge cases. The grid row is taken with Single(), which assumes the client has exactly one lot. The lot must be typed as "5", the same code used when it was created. The dialog handler uses vLoteGuardado so it fills the dialog only once and lets any later dialogs through. The cleanup in finally keeps the test data from leaking into other tests.